Saving a table into an Excel template breaks in two ways. If the style row has no cell in a column, the save throws. Inserted text cells also point at the wrong shared string, one entry past the right one. Inserted rows should take the template's style and formula, and show the right text.

When a row is written and a style row exists, the code uses `First` to find the style row's cell whose column matches `columnName`. A style row that leaves a column empty, such as one with nothing in A, makes `First` throw. The matching cell's `CellFormula` is then assigned straight onto the new cell. That element already belongs to the style row, so the template row can lose its formula or the assignment can fail. I'll switch to `FirstOrDefault` and skip the copy when nothing matches. I'll put a deep clone of the formula on the new cell, not the original. A missing formula stays null.

`GetStringIdFromSharedStringTable` returns `index + 1` for a string that already exists and `Count` for one just added. Shared string ids are zero-based, so both results are one too high. It should return the index itself for an existing string and `Count - 1` for a new one. Tests should check three things: the inserted row's B cell gets the style index and the "1+1" formula, the style row keeps its formula, and the ids are "0" for the first string and the next free position for a new one.